Some local variables in the Silverlight project code have names that hide their purpose. In the context-menu status code, the flag for whether "View in Browser" and "Browse With" are shown is named after a command-set GUID, and the flag for "Set as Start Page" is named after another command group. In the update-solution-events forwarding, the inner handler's HRESULT is held in a variable called temp. Readers have to work out what each one means. I want these locals renamed to say what they hold, with no change in behaviour.

In the context-menu status code, the method builds one boolean that is true when the debugger mode is DBGMODE_Design and the item is either the root node or a file for which SupportsPreview(name) holds. That value sets Visible and Enabled on both the ViewInBrowser and BrowseWith commands. A second boolean is true when the item is not the root node, is not a folder, and SupportsStartPage(name) holds. It drives SETASSTARTPAGE. The first is named GUID_VSStandardCommandSet97_Visible and the second VSStd2k_Visible. Those names describe which command group the commands belong to, not the condition being tested. Because of that, a reader can't easily match the name to the comments above it. I'm not sure why they were named this way, but the result is misleading.

I'll rename them browseVisible and startPageVisible, which match what the nearby comments describe. I also considered splitting each into separate visible and enabled flags, or inlining the expression at each use. Both are worse. The code intentionally sets Visible and Enabled to the same value, and inlining would repeat each compound condition across several assignments. One well-named local per group keeps the current structure and makes it readable. The conditions must stay exactly as they are: the && and || grouping, the negations on IsRootNode and IsFolder, and the DBGMODE_Design comparison.

In the UpdateProjectCfg_Done forwarding, the result from IVsUpdateSolutionEvents2 goes into temp. It is copied into hr only when NativeMethods.Failed says it is a failure, so a success code from the inner handler is not passed on. I'll rename it innerHr. The Failed check and the conditional assignment stay the same. The existing comment already explains the behaviour, so it remains accurate.

This is part of a wider naming pass. In other files the same kind of rename applies to out-parameters from GetProperty: o becomes moniker for the target framework moniker, and param becomes catid for the browse, automation and config-browse CATIDs. Those changes are also purely cosmetic. Other files in the pass still need checking for the same pattern. The renames here are local to their methods, so no other code can refer to them, and the compiler will catch any use I miss.

Since behaviour should not change, tests should pin down the existing logic, not anything new. For ViewInBrowser and BrowseWith: visible and enabled in design mode on the project node and on a previewable file, and hidden outside design mode. For Set as Start Page: hidden on the root node and on folders even when the name matches. For the update events: a failing inner HRESULT is returned, and a success code other than S_OK from the inner handler is not.